When a new element, such as a line, is dropped onto the label canvas, it gets only a size and no defined position. Because of that, a newly added line cannot place its end handles correctly. New elements should start at the label's top-left corner, at the size of their control, so their handles work right away.

In the constructor, any subComponent that is not the canvas inherits the canvas's OwnerLabelComponent. It then gets its componentSize in points, worked out from the control's pixel Width and Height divided by the Graphics DpiX and DpiY and converted from inches. Only the size is set. The location is never written, so anything that works from location and size together probably has nothing valid to use yet. A line placing its end handles is the likely case.

I mean to assign both at once through componentLocationAndSize, passing True, with a LocationAndSize built from exactPoint(0, 0) and the same computed size. Setting the location as a separate step would probably leave a moment where only one of the two is set. What the True argument does in the setter still needs a look, for example whether it triggers handle layout. The size arithmetic and the Graphics disposal stay the same. A test should add a line and check that it starts at (0, 0), keeps the DPI-derived size, and has its handles placed at once.